When an internal issue (off-plan kind B) is registered, it reduces stock, but the stock record's last-out date stays empty or stale. An internal return (U) does set that date. Issues of kind B should update the last-out date the same way, so the stock history is correct.

In the stock-update code, kind B already advances UAct_ZaikData.Saigo when MRc.FDate is later than the stored value. FinalOutDate, however, only advances for kinds "N" and "U". A B movement takes quantity out of stock, yet it never touches FinalOutDate, so the column stays empty after an internal issue. The simplest fix is to add "B" to the In list on that condition. It keeps the same rule as the others: update only when the new date is later, using String.Compare < 0. Kind B is already excluded from the FinalInDate branch by the NotIn check, so it will not be counted as an incoming movement.

A test should set stock to 10 and enter a B issue of 4 through the input form in exception mode. It should then check that stock becomes 6 and that FINALOUTDATE equals the newest FDATE among the B rows in XSACT. Whether other callers compute FinalOutDate separately still needs a look.